The project code is cluttered with casts that do nothing. Examples are casting a document to CPGraphDoc before passing it on, casting a topographic document through CPGraphDocCoordinates to reach CoordinatePoints, and casting an earthworks object to CPGraphDocRoad before reading HAlignment. These casts make the code harder to read and suggest type conversions that never happen. Remove them everywhere without changing behaviour, so the code says plainly which type each access relies on.

Several places in this file wrap an expression in a cast to a type it already converts to implicitly. One is the `(CPGraphDoc)doc` passed to `CurrentProjectDoc.AddDocument`. Another is `((CPGraphDocTopographic)docTopographic).CoordinatePoints` in the loop that exports coordinate points. A third is the double cast `(CPGraphDocRoad)(CPGraphDocEarthworks)` used to read `HAlignment.Stakeouts[0].Guid`. From the way these are written, `CoordinatePoints` and `HAlignment` are probably reachable on the inner type already, so the outer casts add nothing. The same pattern shows up in the section dialogs, the road settings dialog, the grid value list item, the coordinate merge code and the tree view code. I clean all of them together so the codebase stays consistent.

The risk is changing overload resolution or member binding. Dropping a cast must not pick a different `AddDocument` overload, nor a hidden (`new`) `CoordinatePoints` or `HAlignment` on a derived type. I still need to check that `doc` is statically typed so the same overload binds, and that `docTopographic` is already declared as a topographic document. Upcasts never change null behaviour, and the `as` casts to derived types elsewhere stay, so null cases behave as before, including the earthworks branch that still indexes `Stakeouts[0]`. The build is the main check. A quick test that opens a new graph document, exports topographic points and counts opened earthworks windows should confirm that nothing changed.